When the live editor captures the current level into a snapshot, it writes a hard-coded 4 into the schema-version field. It does not use the version the level format itself declares. If the format's version moves on, live-edit snapshots will quietly carry a stale number and be handled as the wrong format. The snapshot code is also hard to audit: it copies every setting into a long run of one-off locals before building the record. A nearby slope variable is named `level`, which misleads. Snapshots should always carry the format's current version, and the code should be easy to check.

The snapshot builder first returns null when there is nothing to capture. Otherwise it fills about thirty locals, one per `LevelFile` field, and passes them to the `LevelFile` constructor. The first of these is `rune = 4`, with a comment saying the value 4 goes into the first field of every snapshot. That positional field is the schema version. `LevelFile` already exposes `CurrentSchemaVersion`. Live-edit snapshots ignore it, so they drift whenever the format is bumped and nobody remembers this literal. The fix is to pass `LevelFile.CurrentSchemaVersion` directly, so the number has a single source.

While I'm in here, I'll drop the alias locals. Names like `rune`, `tier`, `shady`, `moai` and `chests` add nothing over `_randomizationSettings.RandomizeShadyGuy` and the other originals. They also make it hard to see which field each constructor argument fills. I'll inline the field reads, `GameBuildIdPatch.CurrentBuildId() ?? ""`, `map.eMap`, `slot`, `MapController.runConfig?.mapTierIndex ?? 0` and `session.TileGen?.debugSeed ?? 0`, straight into the call. I keep the existing named arguments so each value stays visibly tied to its field. I still keep `packs`, `packEdits` and `kitVersions` as locals. They are computed values, not aliases, and the comment about copying `edits` with `ToList()` belongs next to that copy. The copy has to stay so later changes to the caller's list don't reach the snapshot.

I considered defining a local constant for the version in this class. That would only move the duplication somewhere else. The format owns its version, so the snapshot should read it from there.

Inlining changes when some fields are read. Before, the build id, map, run tier, seed and a few other fields were read before `BuildPacks` ran. Some, including `FallDamageFreeHeight`, were read between `ToList` and `BuildKitVersions`, and the other randomization settings were read after. Now every direct read happens after `BuildKitVersions`, in the order C# evaluates the call's arguments, left to right. This only matters if `BuildPacks` or `BuildKitVersions` change `_noGrass`, `_playerStart`, `_randomizationSettings` or the run config. Probably neither does, since both appear to derive data from `edits`. I'll check both before relying on that. The null guard stays at the top, so `map` and `session` are used under the same conditions as before.

Separately, in the max-slope application code, `level` holds a nullable slope angle: `_maxSlopeAngle` when `CustomLevelState.IsActive`, otherwise null. Beside all the level-file code, `level` reads like a level object. I'll rename it to `levelSlope` in the null check, the log message and the assignment to `movement.maxSlopeAngle`. Behaviour stays the same. When it is null and a default was captured, the default is restored. Otherwise the game's value is captured into `_defaultMaxSlopeAngle` on first use, logged, and replaced.

Nothing else should need to change. The constructor's positional parameters take the same values in the same order, apart from the schema version, and every named argument still maps to the same field. A test should build a snapshot and check three things. The schema field must equal `LevelFile.CurrentSchemaVersion`. Every setting, including the randomization lists and `FallDamageFreeHeight`, must match the live state. Changing the caller's edit list after capture must leave the snapshot's edits untouched. A second check should cover the slope path. With a custom level active, the player's `maxSlopeAngle` takes the level value. Once the level is no longer active, the original value comes back.